In the report-building code, the text passed to the report's "PaymentDate" parameter is held in local variables named `weapon`. The name has nothing to do with what the value is, a caption describing the selected date range or a blank. It confuses anyone reading or maintaining the branches that fill this parameter. Give these locals a name that says what they hold, without changing what the report shows.

Four branches set the "PaymentDate" report parameter. Two build a caption of the form "( From Payment Date " plus the from-date, "  To ", the to-date and a closing parenthesis, from the short date strings in `s` and `t`. The other two set it to a single space. Each branch declares its own local called `weapon` and passes it straight to `rd.SetParameterValue("PaymentDate", ...)`. The name is unclear and says nothing about the value, which is the display text for a date range. The existing comment already explains that the due-date range is reported under the same PaymentDate parameter, so a name tied to that parameter fits every branch.

I'll rename each of the four locals to `paymentDateText`. Each one is scoped to its own block, so using the same name in all of them causes no clash. The string contents, the parameter name and the branch conditions stay exactly as they are, so this is only a readability change. I could inline the strings into the `SetParameterValue` calls instead, but a named local keeps the calls readable and matches how the rest of the block is written. Since behaviour does not change, a test only needs to confirm that the report still gets the same "PaymentDate" text for each date selection.